In the Jasmin assembler, a branch to a label that only marks the end of a method body, with no instruction after it, passes the label check. That label leaves the branch with nothing to jump to. Such a branch should be reported as an error that says the label has no instruction, not that it is undefined.

Right now the label check builds the set `defined` from every `PendingLabel` in the method's instructions. It flags a branch only when its first operand is missing from that set. The comment already says that a label after the last instruction marks none, but a branch to it still counts as fine because the name is in `defined`. The `block` lookup already resolves labels to instructions, so `block[name] == null` is the precise test for "nothing to jump to". I'll use that in the branch condition.

A label like that is still legal as the end of a `.catch` or `.var` range, so only the branch check changes. Those range checks keep using `defined`. For the message, I check `defined` again to choose between "No instruction at label:" and "Undefined label:". That way an unknown name still gets the old wording. A test should pin down that `goto End` with `End:` placed before `.end method` reports "No instruction at label: 'End'" on line 2. The existing undefined-label cases should keep their messages.